In TurfWarBrief, the teardown code that swaps the UI manager camera back and restores the win camera's depth uses the names t_camera1 and t_camera2. Readers cannot tell which is the win camera and which is the global camera. The names should say which camera each one is, with behaviour left exactly as it is.

The method calls StopAllCoroutines, then looks up two transforms under /ServiceLocatorRoot: WinCamera and GlobalCamera. When both are found, it passes their Camera components to GlobalCamera.swapUIManagerCamera. It then sets the win camera's depth back to saveWinCameraDepth_. The locals are called t_camera1 and t_camera2, so at the swap call and the depth line you have to look back at the Find paths to know which is which. That matters here because the argument order to swapUIManagerCamera and which camera gets its depth restored are exactly what a reader needs to check. I'll rename them to winCameraTransform and globalCameraTransform, after the paths they come from.

This is a rename only, so there is nothing new for a test to check. The swap condition, the argument order and the depth assignment all stay the same. The existing comment still holds: the depth restore runs outside the null check and can throw if WinCamera is missing. Fixing that is a separate behaviour change and needs its own look. Other references to these locals are probably confined to this method, but I'll confirm none remain.